After a batch (Sammelauftrag) is sent, weekly payments are not advanced correctly. A payment stored with Turnus -1, as the payment form saves weekly payments, keeps its NextTermin instead of moving one week past the date the run actually paid it. The same goes for other negative (week-based) Turnus values. Wanted: each payment moves on past its own executed date, so weekly payments come up again on the right day.

Right now GetNextZahlungTermin in clsSammel treats -1 as "per SMS" and leaves the date alone. Other negative values fall to the default branch, which only sets result to dVon. The search loop runs only for iTurnus > 0, so negative Turnus never advances. MultiPayNachSend also moves every row from one shared reference date, the Zuletzt of the first row (or today), and not from each row's own date. On top of that, when the batch is built in Berechnung without bAsSent, Zuletzt is set to Termin or the month end, not to the executed date. I will read each row's Zuletzt in MultiPayNachSend, falling back to the previous row's value when a row has none. A negative Turnus becomes a number of weeks, as the payment form and Berechnung.Weiter count them, and the search loop runs for any nonzero Turnus. In Berechnung, dAusf has to be computed before the bAsSent branch so the unsent path can store it as Zuletzt.

The test should pin down that a weekly payment is moved exactly one week past Zuletzt. With NextTermin 2024-04-22, Turnus -1 and Zuletzt 2024-05-06, the result should be 2024-05-13. GetNextZahlungTermin is non-public and static, so the test reaches it through reflection via Berechnung's assembly.